When a Ventrilo server has a memo that references a key, such as %sv_gravity%, the memo should read "not available", as it does for Steam servers. Ventrilo returns no setting list at all, and the lookup must not fail on that. A test should cover both protocols.

The existing test only covers a Steam server, whose SettingList holds empty entries. FindKey in GameProtocol loops with s.Length - 2 as its upper bound. Ventrilo probably leaves the setting array as Nothing, so reading s.Length would throw instead of returning the default. The fix is to return def early when s is Nothing. That is simpler than making every protocol fill in an empty array, and it also covers any other caller that passes Nothing. I still need to check that the memo-formatting code relies on FindKey returning the default in this case.

I'll turn the Fact into a Theory with two InlineData rows of game name and protocol, one for Counter-Strike: Source with "steam" and one for Ventrilo with "vent". The Ventrilo case needs Settings.Ventrilo pointed at VentStatus.exe in the test base directory so that the query can run. Both rows should check the same "not available" memo text.